When an MCX-SE touchline object is copied from another one, the face value, ISIN, company name and sector name are not carried over. The copy shows empty or stale reference data for these fields. Copying should preserve them like the other touchline fields.

The copy routine takes a source touchline, f_objTickerPlantMCXSETouchline, and assigns its fields one by one: the 52-week timestamps, m_nTickSize, m_nPreviousOI, m_nProductStartDate and more. It skips m_nFaceValue, m_btISIN, m_btCompanyName and m_btSectorName. So any object filled through this path keeps whatever those fields held before, probably zeros or data from an earlier instrument. I add the face value as a plain assignment next to the tick size.

For the byte arrays I copy contents with Buffer.BlockCopy rather than assigning the reference. Assigning the reference would make the two touchlines share one buffer, so a later update to either would change both. The copy lengths I use are 13 for ISIN and 101 for each name. This assumes the destination arrays already exist at least that large, which I still need to check where they are allocated. A test should copy a populated touchline, then change the source arrays, and confirm the copy still holds the original ISIN, company, sector and face value.